The INSERT and UPDATE queries built from an object's properties write values according to the text they format to, not their real type. Integers and booleans come out quoted, and dates come out in the machine's culture format without the time part. On a non-English culture such as Finnish, the date-time text no longer matches what SQL Server expects. Values should be written by their type, with full date and time, whatever the current culture.

The generic getSqlValue<T> reads the property and converts it to a string with SafeObjectReader.GetString. It then hands that string to the object overload, so the type check there always sees System.String. As a result, ids come out as '5' and booleans as 'True', never as 5 or 1. A real DateTime only reaches the DateTime branch when it is passed directly, as a where value probably is. That branch uses ToShortDateString with style 103. This depends on the culture, expects dd/mm/yyyy, and drops the time. ConvertToSQLDateTimeString also formats with the current culture, so a culture whose time separator is not a colon gives a different string. I will pass the raw property value through unchanged. Dates will use ConvertToSQLDateTimeString with CultureInfo.InvariantCulture and style 120, which matches the yyyy-MM-dd HH:mm:ss format.

Now that the raw object arrives, a null property would throw on GetType. I will treat null as an empty type name, so it falls through to the string branch and gives ''. I will also compare full type names exactly, not use Contains, so that something like an Int32 array type does not count as an integer. The test should switch CurrentCulture to fi-FI, then restore it. Under that culture it should check that an entity with an int, a bool and a DateTime gives unquoted 5, 1 and a style-120 convert. It should check this in the insert query, and the 1 and style-120 convert in the update query, including the where value.